Branches that are configured to use their head office's digital certificate for REINF still sign every event with their own certificate. Today that setting only switches off the expiry check on the branch's certificate. The REINF sending should honour the setting for every event type: the contributor information, services taken and provided, rural producer sales and purchases, opening, closing, R-4000 payments, the R-4099 event and deletion. It should sign with the head office's certificate and password when the branch has a head office, keep refusing expired certificates, and set the payroll-contribution indicator correctly.

Every REINF send in this rules class builds its certificate the same way. It calls CertificadoDigitalHelper.Retorna(empresaPasso.Cod, empresaPasso.SenhaCertificado, true, empresaPasso.UsarCertificadoMatrizReinf). Retorna's fourth parameter is ignorarVerificacaoDeValidade, so the company's "use head office certificate" flag binds by position to "skip the expiry check". A branch that turns the flag on gets its own certificate back, expired or not, and the head office never comes into it. Nothing warns about this because both parameters are bool.

The real fix belongs in Retorna. It needs a fifth optional parameter, usarCertificadoMatriz, defaulting to false. When it is set, Retorna looks up the company's CodMatriz in TAB_Empresas. If there is one, it switches codEmpresa to the head office and reads that company's SenhaCertificadoDigital, so the path and password both come from the head office. It does this inside the DataBaseEntities block it already opens for ConfGeral. The entity needs CodMatriz and UsarCertificadoMatrizReinf, along with the other registration members these REINF rules read, so TAB_Empresas gets those properties mapped by convention.

In this file, each call then passes the flag as a named argument, usarCertificadoMatriz:. I considered passing false explicitly for ignorarVerificacaoDeValidade and the flag in fifth position. The named form is better because it says what the value means and cannot drift again if the signature gains another bool. I also thought about resolving the head office here and handing its code and password to Retorna. I reject that because there are eleven call sites and the lookup would be copied into each; one place in the helper keeps them consistent. The incluirChave argument stays true everywhere, as the events are signed.

One behavioural consequence needs stating. Branches with the flag on used to skip the expiry check, and now they will not. An expired certificate, whether the branch's or the head office's, comes back null as for everyone else. That is the intended outcome, not a regression. A branch with the flag on but no CodMatriz falls back to its own code and the password it already passed. A head office with no stored password probably yields a null password and therefore a null certificate. The senders' handling of a null certificate still needs a look, since the calls pass the result straight into EnviarEvento.

Separately, the R-2055 purchase branch compares item.TipoContribuicaoPrevidenciaria to TipoTributacaoContribuicaoPrevidenciaria.PorFolhaPagamento. It should use the member FolhaPagamento, which is probably the enum's actual name for payroll-based contribution. The rule stays the same: "S" for payroll-based contribution, an empty string otherwise. I should confirm the enum member and that no other reference to the old name remains.

Tests should cover several cases. A branch with CodMatriz set and UsarCertificadoMatrizReinf true resolves the head office's certificate path and password. The same branch with the flag false keeps its own. A company without a head office and the flag true falls back to itself. An expired certificate is refused whatever the flag says. For the purchase event, a payroll-based item sets indicadorContribuicaoFolhaPagamento to "S" and any other type leaves it empty.